When SyncData is called while a sync is already running, ServerSyncCoordinator fires the completion signal for the first sync and then starts the queued one. Anyone who asked for the second sync hears "complete" too early, before their data has synced. They also get a result that can still say Failed for a type that the follow-up sync then retries. The completion should only be reported once the queued sync has also finished. It should carry the outcome of both syncs, with the later result winning for any type that ran twice.

At the end of a sync the coordinator dispatches SyncDataCompleteSignal with that sync's results right away. Only after that does it check SyncRequestedDuringSync and call SyncData again. A caller that asked for a sync while one was running cannot tell the completion of the first sync from its own. In the retry case the first completion reports Decks as Failed, even though the next sync retries Decks and may succeed. I'll hold the finished sync's results in a field instead of dispatching when a sync was requested meanwhile, start the next sync, and return. When a sync finishes and held results exist, I merge them in without overwriting keys already present, so the newer status wins. Then I clear the field and either hold again or dispatch. Merging before the check means a chain of three or more syncs builds up into a single completion.

The OnlineRequiredForServerSyncSignal dispatch comes before all of this and stays where it is, so that signal still fires immediately. The existing test needs to change. After the failed required Decks sync there are no results yet. After the retry succeeds there is exactly one result, with Decks Succeeded. A later IfNecessary sync that fails lands as the second entry, and onlineRequired stays at 1.